The reorder flag details dialog rejects the keyword "NALABOR" as a previous order number because it is only seven characters long. Labor-only reorders have no real order number, so users need that keyword accepted, in any letter case, while every other entry keeps the 9-or-10-character rule.

Right now the check on txtPreviousOrderNumber only looks at the text's length. Anything shorter than 9 or longer than 10 characters shows the OrderNumberMustBe9Or10DigitsLong error, focuses the field and stops. "NALABOR" has seven characters, so it always fails. I could relax the length bounds, but that would let through ordinary entries that really are too short. Instead I keep the length condition exactly as it is and only skip the error when the text, uppercased with ToUpper, equals "NALABOR". That accepts "nalabor" and "NaLabor" too. I also update the comment so it mentions the keyword exception.

Edge cases: surrounding whitespace is not trimmed, so " NALABOR" still fails. Whatever code runs after this check and uses the value should probably be checked, since it may expect a numeric order number. Tests should confirm that "NALABOR" and "nalabor" pass, an 8-character value still fails, and 9- and 10-character values still pass.